The event synchronizer pool is unreliable when events arrive close together or when things go wrong. Two events queued at nearly the same moment can end up being synchronized at the same time on separate workers. An event queued just as the worker finishes can sit in the queue and never run. After one synchronizer fails, waiting for the pool no longer waits for the rest. After the pool is stopped, nothing queued later runs at all. Queued synchronizers should always run one at a time, in order, and waiting and stopping should keep working through failures.

Today QueueSynchronizer enqueues, bumps totalSynchronizersCount and starts a new STA background thread whenever started is false. The flag is only set to true inside DoWork, once the new thread is actually running. DoWork then loops while synchronizers.Count > 0, dequeuing and running each one, and sets started back to false after the loop. Nothing here takes a lock, so the queue and the flag are read and written from the caller's thread and the worker with no ordering between them.

That leads to several separate failures. If two events are queued before the first worker gets to set started, both calls see false and two workers run synchronizers at once, against the same queue. At the other end, if an item is enqueued after the worker has seen an empty queue but before it clears started, the caller sees true and does not start a worker, so the item is stranded until some later event happens to arrive. The generic exception handler sets worker to null, which its own comment says makes WaitForAllSynchronizers and StopAll stop seeing the thread, even though the loop carries on with the next item. So after one failure, a wait probably returns while work is still pending. Finally, the ThreadAbortException path clears the queue and the count but leaves started set to true, so after a stop no later enqueue ever starts a worker again.

The core fix is to make "is there a worker" and "is the queue empty" one decision. I'll take a lock on the synchronizers queue itself. In QueueSynchronizer the enqueue, the count and the started check all happen under it, and started is set to true right there, before the thread is even created, so a second caller cannot also start one. In DoWork each iteration locks, and if the queue is empty it clears started and breaks inside that same lock. Otherwise it dequeues under the lock and runs Synchronize outside it, so a slow synchronizer never blocks callers from queueing. A concurrent queue plus an interlocked flag seems tempting, but it would not close the gap between seeing the queue empty and clearing the flag, and the lock does.

The error handler should simply stop touching worker. The loop keeps going on the same thread, so that thread is still the one to wait for or stop, and the comment should say so. The abort handler should also clear started, together with the queue and the count under the lock, so the next enqueue starts a fresh worker. I should check that the inner ThreadAbortException catch still lets the abort reach the outer handler, and that StopAll and WaitForAllSynchronizers read worker the way I expect. They probably rely on it for the join or abort.

Edge cases are an item queued while the last one is running (it is taken by the same worker), an item queued right as the loop exits (it starts a new worker, because started is already false), and a stop in the middle of a step, after which the pool must work again.

A test should drive the pool with small synchronizers that just run an action. Two queued back to back, the first slow, must run in order and never overlap. A failing step followed by a slow one must not let the wait return early. A step stopped mid-run must not prevent a later step from running. The recorded sequence of names checks all of this at once.